In UIHideoutNetwork, the local variable holding the UIHideoutNetworkReferences component is named `test`. That reads like leftover debug code and hides what the object is. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method instantiates a UI entry into `_result` and sets its text from the localized "Areas/" key for the given hideoutNetwork. It then fetches the UIHideoutNetworkReferences component with GetComponentInChildren and stores it in a local called `test`. Through that local it calls SetHideoutLocationRefs with the network, and SetHideoutSprite with the result of HideoutManager.Instance.ReturnIfNeworkCompleted. The name `test` suggests temporary code and says nothing about the object, so I'll rename it to `hideoutNetworkReferences`, which matches the component type. I'm leaving the misspelled ReturnIfNeworkCompleted alone, because renaming it would touch other code.

The local is method-scoped, so nothing outside the method depends on it, and its declaration and the two call sites inside the method are the only places to update. The calls, their order, and the arguments stay identical, so runtime behaviour does not change. There is nothing new for a test to pin down. A quick check that the entries still show the right label and sprite is enough.